Several gameplay scripts carry misspelled identifiers, such as a local named rand_facotoryIndex and a coroutine named HpBarControll. They make the code harder to read and search. The spelling should be corrected consistently so that enemy drops and health-bar display keep working as before.

In this enemy script, rand_facotoryIndex holds Random.Range(0, 2), so it is 0 or 1. Inside the 50% drop branch it decides which item is moved into place. The HpBarControll coroutine increments atkCount and shows hpDisplay. Both are only spelling problems, so the fix is a pure rename with no change in behaviour. The same misspellings recur in M1_Enemy, PlayerHealth and Boss, so I fix them there too to keep naming uniform.

The risky part is that coroutines here are started by string, as in StartCoroutine("HpBarControll"). The compiler will not catch a stale string, and a mismatch would only fail at runtime with the bar never showing. Every string call therefore has to be renamed together with its method, probably including a call elsewhere in this file. A check should confirm that the health bar still appears on a hit and that item drops still occur.